Today `dexvend` reads a machine's DEX audit and fills the vend entry's columns with the dexed counts, but it never saves that vend entry. The counts are printed and then lost. A route driver who dexes a machine should end up with a saved vend ticket, the same as after `vend`. The next vend of that machine should also start from the counted levels and price the dexed sales. Without this, DEX reads do not carry forward into the next stop's levels or its cash expected.

`DexVend` gets the machine's audit and diffs it against the last audit. It then calls `controller.SetQtyDexed` and prints each column's level, dexed and counted values, and after that it returns. All of the saving logic sits in the tail of the `vend` command: it checks `GetErrorsPreventingPosting`, builds the ticket, prints cash expected and calls `VendStop.SaveVendTicket`. None of that runs for dexvend, so a dexed vend entry is thrown away. I will not copy that tail into DexVend. I will pull it out into one shared helper that both commands call, so the error gate and the printed lines stay identical. The `empNid` local in `vend` is read from `SharedCache.LoggedInEmpNid` early; the helper can read it at save time instead.

Saving needs a logged-in employee, so dexvend now depends on a prior login, the same as vend. A vend entry with errors that prevent posting still prints them and saves nothing, and that now applies to dexvend as well. The first dexvend, with no earlier audit, goes through the same save path. Whether that produces a ticket or only errors probably depends on what the controller reports. The test does not pin it down.

The existing test for machine 501 should log in first with `login 7 1234`. After the two dexvend runs it should do `vend 103 501 1=5 2=4`. That output must show that the saved counts carried over. Column 1 should start at level 12 and column 2 at level 9, with sold 3 and 2 at 1.50. Cash expected should be 8.75, which is 3 × 1.50 + 2 × 1.50 + 1 × 1.25. The test name should say the vends are saved.